IMAGEADJUST's option prompt does not treat Brightness, Contrast and Fade as three separate options, so choosing one by name does not work. Its keyword list should follow the slash-separated format the keyword parser expects, so each of the three options can be picked.

Right now `Keywords` in `ImageAdjustCommand` is built from "Brightness Contrast Fade" and "B C F". Both strings are space-separated, but the rest of the editor writes keyword lists with slashes ("Show/Hide", "Grade/Polar"), and the documented contract for `KeywordList.Parse` is slash-separated. So the parser probably sees each string as a single token instead of three. The second argument is also wrong in a separate way. Elsewhere it mostly holds a one-to-one list of full names rather than single-letter abbreviations, though SnapCommand still pairs "Grade/Polar" with "G/P" and "Sim/Nao" with "S/N".

I'll give both arguments as "Brightness/Contrast/Fade". The command is English-only, so the local and matched names are the same. I could make `Parse` also split on spaces, but other commands have keywords that contain spaces, such as "Uso lote", so I'm leaving the parser alone and fixing the data. The other commands have already been given the same fix. A test should check that the list holds exactly three keywords and that "Brightness", "contrast" and the prefix "B" each match the right one. I still need to confirm how `Parse` handles case and prefixes.